Every curve record in the component library (speech, tone, decay, SiSi and the others) carries its own copy of the same serialization code. Each copy writes three zero 16-bit header values, then the measurement conditions, a point count and the points, in both the current and the "100" blob formats, plus matching XML encode and decode. Several point types also repeat their `Encode` body in `Encode100`. These copies drift apart and make every format fix a many-place edit. Each record should keep reading and writing exactly the same bytes and XML, with that logic kept in one place.

Today each curve class in this file writes its own blob layout by hand. `Encode` emits three `WriteInt16(0)` header values, which `Decode` skips, then `MeasCond.Encode`, then a count, then each point's `Encode`. `Encode100` follows the same shape but calls `MeasCond.Encode100`, writes the count with `bw.Write(Curve.Count)`, and calls each point's `Encode100`. The XML `Encode` calls `Utility.ObjectEncode` for "meascond" and `Utility.ArrayEncode` for "point". The XML `Decode` returns early on a null node, decodes "meascond", clears `Curve`, builds a new point for every "point" node, and sorts. The three speech curve classes here differ only in class name and in the width of the blob count that `Encode` writes. The tone, decay and SiSi files repeat the same code with a different point type.

The three classes are not quite identical. Two of them write the blob count as `(short)Curve.Count`, while the first writes it with `bw.Write(Curve.Count)`, which is the wider count. If I merge them naively I change that record's byte layout. So the shared helper needs a way to keep the wider count for that one caller, and I'll pass `wideCount: true` there explicitly. The `Encode100` path writes the count with `bw.Write` in all three classes, so it needs no option. I still need to check that this record's blob `Decode` reads the count at the same width, and that the helper's decode path is used only where the widths agree.

I'm choosing a static helper that takes the measurement conditions and the point list as parameters. The other option the code suggests is a generic base class for curve records. That would tie these classes to a new inheritance chain, and each already overrides a common base's `Encode`, `Encode100` and `Decode` methods. Passing `MeasCond` and `Curve` into shared static methods keeps each class's public shape intact. Each override shrinks to a one-line delegation. To build points during decode, the helper must be generic over the point type and able to create instances, so it needs a parameterless-constructor constraint. It must also call each point's `Encode`, `Encode100`, `Decode` and `Decode100`, and the list still has to sort the way `Curve.Sort()` does today.

The point types get a smaller cleanup of the same kind. In the speech point class, `Encode100` writes `Intensity1`, `Intensity2`, `ScorePct` and `Words` as 16-bit values. That is probably exactly what `Encode` writes, so `Encode100` can call `Encode(bw)`. I'll confirm the field order matches before making that swap. The decay, SiSi and tone points get the same treatment, and for tone points `Decode100` becomes `Decode(br)` as well.

For edge cases, the helper's XML decode must keep the early return on a null node, so `MeasCond` and `Curve` stay untouched in that case. It must still clear the list before filling it and still sort afterward. An empty curve must still write a zero count in both blob formats, and the XML encode must return the same "has data" flag as before. The three zero header values on write, and the three skipped values on read, have to stay in place in both formats.

Tests should pin down bytes. For each curve record type, encoding a known curve in both blob formats should produce the same byte sequence as today. The first speech class with the wider count deserves its own case, and so does an empty curve. Blob and XML round-trips should return equal, sorted curves, including input whose points arrive out of order. A null XML node should leave existing data in place. For the point types, `Encode100` output should equal `Encode` output.